The main menu's cartoon city button only follows the server's navigation switch for showing or hiding. It does not take the page link that comes with that switch. The cartoon city should open whatever link the server supplies, so the page can change without shipping a new build.

UIMainMenu sets animaCityBtn's visibility from ProxyNetData.Instance.navigation.indexCartoon.bSwitch in two places. One runs straight away when navigation is already loaded. The other is a coroutine that waits until navigation is non-null. Neither keeps indexCartoon.link, so the page opened is fixed. UIAnimaCity is moving to show its static URL instead of a hard-coded address, which means the menu has to supply the link. I'll keep it in a field, _animaCityUrl, and set it in both branches right beside the visibility call. That way the button's state and its target always come from the same navigation reply, whichever path runs. If I captured it only on the immediate path, the menu would miss the link whenever navigation arrives late.

The click handler still needs to push this value into UIAnimaCity.URL before it opens the screen. When the link is null or empty, it should leave the default in place. Both branches already dereference indexCartoon, so keeping the link adds no new null risk beyond the one that exists today. A test should cover navigation present at start and navigation arriving later, and check that the opened page is the server's link in both cases. It should also check that an empty link falls back to the default.